The back/escape handling in Main does not reliably close the window the player is looking at. For about twenty windows, including the ticket maker, rune make, extract and result, rune enchant and setting, sell summon stone, sell material, equip making popup, album info, pet, seed list, char enchant, upgrade and sell, weapon enchant and special weapon setting, the "is this open?" check reads a flag that does not match what the window itself tracks. So a press either skips an open window or acts on one that isn't there. Pressing back should close whichever of these windows is open, in the existing priority order.

The back-key handler in Main is a long else-if chain. Each branch asks one static window reference whether it is open and, if so, calls its CloseWindow, so the first match takes the press. Whether this works depends entirely on each condition reading the flag that the window really sets in OpenWindow and clears in CloseWindow. For the windows in question the conditions read m_isOpen, m_isVisible, m_isPopUp, m_isInfo, m_isInfoWindow or m_isClose. These names look chosen for uniformity, not taken from the classes.

The cause is a mismatch between these checks and the state each class keeps. These windows are also being moved off the old TempDataSaver and instance singletons onto the Main.st_ references, so the handler has to agree with those classes. I need to look at each one. The rune make window tracks m_bOpen. The extract rune window uses m_IsVisible, with a capital I. The enchant rune and enchant weapon windows use m_OpenWindow. The rune setting window uses isOpen. The sell windows use m_bActivWindow. The seed list uses m_bActivShpWindow. The special weapon setting window uses bOpenWindow. The upgrade window uses m_isOpen. The ticket maker, equip popups, pet, sell char and char enchant windows use m_isVisible. The rune result window's isClickShow has an unclear name, so I need to confirm it is true exactly while the window is shown before I rely on it.

I am pointing each condition at the field the window already owns rather than adding a common m_isVisible property to every class. That is the smallest change, and it keeps the handler reading the same truth the window uses internally. Some other classes do gain alias properties, such as FriendListSlot.m_isOpen and LobbyBGWindow.m_isVisible, for callers that need one. Doing that here for every window would spread wrapper properties across many files and add a second name for the same state.

The old sell summon stone check read m_isClose, which is inverted by its name. When the window was closed, that branch would match, call CloseWindow on an already closed window and swallow the press, so later branches never ran. The new condition reads m_bActivWindow. The nested rune block matters too. The outer test on the rune make window now uses m_bOpen, and inside it the extract window is checked before the result window, and both before the parent closes. That order has to stay, so one press closes the innermost popup first.

For each target field I still need to confirm that CloseWindow resets it to false. If it does not, the handler will keep matching that branch forever and every later window in the chain becomes unreachable by back. The same applies to the second chain further down, where the changed checks come after the pause window block. There the seed list, char enchant, upgrade, sell char, weapon enchant and special weapon setting checks change in the same way.

A test should open each affected window on its own and press back. The window should close, its state field should become false, and a second press should fall through to the next open window or the default action. It should also open rune make, then extract or result, and check that presses close the child first and the parent second. Finally, with the sell summon stone window closed, a back press must reach the windows after it in the chain.